The delivery-frame editor reached from the settings form has no automated coverage. Nothing checks that a user can open it, add a frame, mark a cycle start, type a byte value into a cell, confirm, and then find that value on reopening and in the saved register record's deliveries. I want a UI test covering this round trip, so that regressions in editing or saving delivery frames get caught.

The existing tests in this class drive F_SetConfig through the Ui.Run/Later helpers. They invoke private handlers with Call, read fields with F, and reload the record with Fresh<Regs> to check what was persisted. The nearby test covers InitializationCommDevicesCollection, but nothing covers the deliveries path behind navBarItem11_LinkClicked. I'll follow that same pattern rather than building anything new. The first dialog needs a record added, its frames opened via b_Frames_Click (called twice, probably one click to set up and one to open the editor), then b_Save_Click. Next comes the frame editor. I select rows in dataTreeListView1 through its SelectedIndex property, add an item, and mark a cycle start on row 2. Then I begin a cell edit on column 9, set the editor control's text to "0102", and finish the edit by reflection before ok_button_Click.

The test should pin down two things. Reopening the editor must show "0102" in row 2, column 9, which catches edits lost on OK. The persisted Deliveries entry must also be a single record whose BString is longer than 44. That threshold is probably the length of an empty delivery, so anything longer shows the frames were serialized. A final Ui.Click("OK") dismisses the confirmation.